When a layer uses the weight or height aesthetic, the generated ggplot2 code writes the argument names as "weigth=" and "heigth=". R does not recognise these misspelled names, so whatever the user typed for weight or height never reaches the plot. The problem shows up in the aes() mapping, in the fixed-value arguments and in the combined list. The generated code should use "weight=" and "height=" everywhere, so that these two settings take effect like the neighbouring width and radius settings already do.

This part of DataClass builds argument strings for a layer in three places. The first collects the properties whose g_isAES_ flag is True, which is the aes() mapping. The second collects those whose flag is False, the fixed values. The third ignores the AES flag and only checks g_isUsed_. Each one walks a series of If lines. A line fires when its value is non-empty and its g_isUsed_ flag is set, and then it appends "name=value, " to ResStr. The argument name is a string literal that mirrors the field name. For the weigth and heigth fields, that literal copies the field's misspelling.

That copied literal is the whole bug. ggplot2 expects weight and height, so the emitted "weigth=" and "heigth=" either fail or get ignored, depending on how R handles an unknown argument in that position. Either way, the user's value is lost. The neighbouring width, angle and radius lines show the intended pattern: the literal is the real ggplot2 argument name.

I could rename the fields themselves, along with g_isUsed_weigth, g_isAES_weigth and the heigth counterparts. That would be tidier, but these names are probably referenced from the UI handlers, from the code that sets visibility flags, and possibly from saved state. A rename would spread well beyond string building and could break loading of existing projects. The smallest correct fix is to keep the internal identifiers and change only the text that goes into R: "weight=" in place of "weigth=" and "height=" in place of "heigth=". The variable read stays weigth or heigth. Elsewhere in the project I notice that a g_isUsed_height flag already appears next to g_isUsed_width. Whether this class's heigth line should consult that flag or g_isUsed_heigth needs a look, but I keep the existing g_isUsed_heigth check here and change only the emitted name.

All three builders need the same edit, because the same literal is duplicated in each. If I fix only one, the bug stays in whichever path the user's AES choice selects. Nothing else in these lines changes. The empty-value check, the g_isUsed_ and g_isAES_ gating, the order of properties and the trailing ", " all stay as they are. The AES-gated and non-AES builders still put a given used, non-empty value into exactly one of the two lists.

A test should set weigth and heigth to sample values with their used flags on. It should then check the mapping output with the AES flags True, the fixed-value output with them False, and the ungated output. Each string should contain "weight=" and "height=" with the right values, and should not contain "weigth" or "heigth". The test should also confirm that an empty value or a cleared g_isUsed_ flag still leaves these arguments out.